Tidy up redundant string handling in the product name/version helpers of COptions and in the error-message display code. Calls like ToString() on values that are already strings, and temporaries that are only returned, add noise without changing behavior. The cleanup should leave all output text unchanged.

In COptions, the product-name helper builds its string from name.Name.ToString() plus the major, minor and build numbers. AssemblyName.Name is already a string, so the ToString() call does nothing. GetProductVer assembles the version into a local prodver and then returns it on the next line, so the temporary adds nothing. The error-display code in the other file has the same habit: it calls ToString() on err.Message, which is already a string. I'm removing these redundancies so the code reads plainly.

I'm keeping the ToString() calls on the Version integer fields and on NativeError. Those are not strings, so keeping the conversions explicit is harmless and consistent. The output must stay identical. One edge case is a null Name or Message: concatenation treats null as empty, while ToString() on null would throw, so the new form is no worse. A test should check that the product name and version strings still come out as name, space, major.minor.build.